The skeleton dispatchers for the Pmmi interfaces, printer state among them, are noisy. Every void method ends by declaring a local size variable set to zero, used only to allocate the empty reply buffer. Some dispatchers also store the module id byte in a variable that is never read. This scaffolding repeats across many cases and files. It hides what each case actually does and probably triggers unused-variable or redundancy warnings. I want these dispatchers to read plainly, with the same wire behaviour: the same reply sizes, the same ordering of free and dispatch, and the same bytes consumed.

In the printer state dispatcher, each void operation follows one shape. It decodes its arguments from data.Reader, calls ch.Free(data), invokes the matching method on Instance, and then declares a local "int size = 0" whose only use is the call "toSend = ch.Allocate(size)". This covers register and unregister of the observer, suspend and release of the user hold state, reset of a reconditioning action, setting the general settings, and generating a sample sheet. The local adds nothing. It is a constant zero with a name that tells the reader nothing the call does not already say.

My fix is to pass the literal straight to Allocate, as ch.Allocate(0). I could have hoisted a shared named constant for an empty reply instead. But the comments nearby already say why the reply is empty, and a literal zero next to a void call is self-explanatory. The same holds on the proxy side. Resume already has a comment saying the message is just the 9-byte header, so I pass 9 directly there too.

The same scaffolding appears in the other stub and skeleton files: transaction printing control, printer state notifications, settings, performance, schedule info and their notifications. They need the same treatment. Some of them also hold "byte reserved_infcGen = ByteMarshaller.Decode(...)", which is never read. The decode call must stay, because it advances the reader past the module id byte so that the function id is read next. Only the assignment goes. That is the one place where a careless cleanup could change behaviour. Other generated files probably follow the same pattern and need a look.

Behaviour must not change. Argument decoding still happens before ch.Free(data), the Instance call still follows the free, and the reply buffer keeps the same size. A round-trip test per interface should pin this down. It should invoke each void method through a proxy and skeleton pair, check that the call returns and the caller unblocks, and check that the reply is empty. A second test should send a request with a non-default module id byte and confirm that the correct function is still dispatched.